The blend composite class is littered with redundant casts. The alpha bounds check compares against values cast to float. The mask and backdrop images are cast to Image, the graphics object to Graphics, and rasters to Raster, even though those calls resolve without them. Null arguments are cast to byte[] and ImageObserver, and toString casts fields to object before appending them. The noise makes the blending code harder to read and review. I want the class to read as ordinary hand-written code with no change in behaviour, consistent with the same tidy-up being done elsewhere in the codebase.

In the constructor, the alpha check compares against ((float)0) and ((float)1). The literals 0 and 1 promote to float anyway, so the exception condition is unchanged. The mask-rescaling method casts mask to Image before getScaledInstance and passes (byte[])null to the SerializableImage constructor. Later, graphics is cast to Graphics for drawImage and dispose, backdropImage to Image, the observer null to ImageObserver, and backdropRaster and maskRaster to Raster. toString casts mode and mask to object before append. None of these casts changes what runs, provided the declared types already expose those members.

The casts that need checking are the ones on null and on append arguments, because they can pick an overload. The SerializableImage constructor call goes from (byte[])null to a bare null. It only compiles cleanly if no other overload accepts null in the second position, so I need to look at that class's constructors before dropping the cast. If it becomes ambiguous, I keep a cast there. The same applies to drawImage with a bare null as the last argument, with four arguments. For StringBuilder.append, mode and mask are not strings or char sequences, so I expect them to resolve to the object overload as before. That is probably true, but I will confirm from their declared types, since a different overload would change the output text. For drawImage, getDataElements and getPixel, I should check that the declared types of graphics, backdropImage and the two rasters really are Graphics2D, Image and Raster or subtypes, so the calls resolve to the same methods.

The same cleanup applies in the other classes: the permissions, mDNS record, config, mail, thread-dump and image code. Each loses object, Hashtable, Writer or ImageObserver casts in the same way. A test should fix the current behaviour. It should check that alpha below 0 or above 1 still throws with "alpha must be comprised between 0.0f and 1.0f". It should check that toString still yields "BlendComposite{alpha=..., mode=..., mask=...}". It should also confirm that a masked composite still takes its source alpha from the mask pixel.